The device tree has no way to open a channel's modulation law or DDS amplitude profile for editing. Users should be able to pick a channel in the tree and get an editor docked as a document. It should work on that channel's own definition, loaded from the channel's project file in the workspace the first time. It should use the channel's sample rate, and edits should mark the editor tab as unsaved.

Today the main window wires only ActivateDeviceForm, OpenSettingsChannel and VisibleChanged on each DeviceForm. The tree's request to edit a channel's modulation or amplitude profile has nothing listening to it. I'll subscribe OpenModulationEditor and OpenAmplitudeProfileEditor when the device forms are built. The handlers read DeviceData and SelectedChannel from the sender. They build the file name from the workspace path, the serial id and "Project<id>.mod" (or ".amp"). The editor gets the channel's existing definition, so it is not a copy. I create a new WaveformModulation only when the channel has none, and open the file only if it exists. Sharing the object keeps edits visible to the rest of the app. A fresh load on every open would throw away unsaved work. Sample rate comes from device.GetChannelFrequency, and the editor's change event goes to editor_Changed.

In the editor, row handling should read the clicked row by e.RowIndex rather than SelectedRows[0]. The toolstrips need AutoSize. The test drives the private handler through reflection on a DDS channel. It checks that the docked ModulationEditor holds the same definition object as the channel, that the sample rate matches, and that the file name ends in Project0.mod. It then checks that Add Entry gives the channel one entry and the tab title ends with "*".